Clean up a handful of compiler and IDE warnings and small redundancies in the control-event code. Examples are a condition computed twice, a variable declared and then assigned on the next line, and stray double semicolons after the room initialisers in dungeon layout. Behaviour must not change. The goal is to make the code easier to read and to leave a warning list where real problems stand out.

In AskAndWait, `qInstant` already holds whether every player is either outside or AI-controlled. The very next statement re-evaluates the same `m.Players.All(...)` lambda to set `myAIDelay`. I'll reuse `qInstant` there. The result is identical as long as nothing changes the players between the two statements, and nothing does. In `layoutRooms`, `nextPos` is declared and then initialised on the following line, so I'll fold that into one declaration. The two fork rooms built in the split branch each end in `};` followed by an empty statement. That stray second semicolon is harmless, but it trips style warnings, so it goes.

I'm deliberately not touching the logic around `QTimedPerfectly`, the fork positions or the delay values. This is only a tidy-up. The same sweep handles unused locals and redundant casts elsewhere. One case is `r.Coins / inRoom.Count`, where the cast happened after integer division anyway, so the result should be unchanged for non-negative coin counts. No new test is needed. The existing behaviour to check is that `myAIDelay` is still 2 when no human is inside and 0 otherwise, and that dungeon layout produces the same rooms.